The test comments still point at internal job numbers: "Job 15", "Job 16", "Job 17", "Job 17's jump", "Job 15's pull". Anyone reading the tests without that job list can't tell what a number refers to. The comments should say in words which feature each test covers, such as the Tools tab's connection log, the home page's safety check, the notices and the safety notice's push tap, so that each one reads on its own. Only the comments change. The tests, their names and their behaviour stay exactly as they are. The same cleanup applies to the other test files that use these labels.

The comments above the tests in SafetyInfoTests open with a job label: "Job 15:", "Job 16:", "Job 17:", "Job 15's day headers", "Job 17's jump". There is also one inside PushTapOpensTheConnectionLog, "Job 15's pull". Those numbers mean nothing to a reader without the job list. Where the rest of the sentence already names the feature, the number adds nothing. Where it doesn't, the reader has no way to tell what is meant. The rest of each comment already says what the test checks, in plain words.

My fix is to drop the label where the sentence already names its subject and to replace it with the feature's name where it doesn't. "Job 15: the Tools tab's connection log…" becomes just "The Tools tab's connection log…". "Job 15's day headers" becomes "The connection log's day headers". "Job 15's pull" becomes "The connection log's pull". "Job 17's jump" becomes "The safety notice's jump", because the push that a tap opens is the notice about a login from another region. The Job 16 and the first Job 17 comments just start with "The home page's safety check", "The security password row" and "After the login". I considered keeping the numbers alongside the new wording, but the point is to stop depending on that list at all.

Some comments get longer or shorter, so I rewrap them to keep the line lengths close to those around them. The PushTapOpensTheConnectionLog comment grows from two lines to three. Nothing else in the file changes: the test methods, the constants such as Item, and the app and server calls stay as they are. The same labels appear in other test files, for example "Job 32" on PassportWebTools, and they should get the same treatment. I still need to search the rest of the project for any remaining "Job N" references.

No test behaviour changes, so nothing new needs pinning down. The only check is that the test project still builds and the same tests still pass, which they should, since only comment text changes.